The verifier hangs when an ontology contains a cyclic inheritance chain, for example a class that inherits from itself or two classes that inherit from each other. It happens while checking property-name uniqueness and data-value-name uniqueness across base classes. Verification should finish anyway and still check names across every class it reaches, so that one badly formed model cannot freeze the designer.

Both uniqueness checks walk up the inheritance chain with a loop on `contentClass != null`. The loop moves to the base class through `InheritGuid.Value` on each pass. It stops only when that lookup returns null at the root. The existing comment already admits that a chain pointing back to an earlier class never ends, so a cyclic model sends the verifier into an endless loop. The property check also keeps adding the same properties to `allProperties` each time round, and the data-value check does the same to `allValues`.

I'll keep a `HashSet` of the `ContentClass` instances already visited and continue only while `visitedClasses.Add` succeeds. Each class is then gathered exactly once, and the walk stops at the first repeat. I prefer this to a fixed depth cap, because a cap would truncate deep but legitimate chains and still collect duplicates in a cycle. The set uses the class objects' default equality, which probably works as long as resolving the same guid returns the same instance; that still needs a look. Both loops need the guard, and the comment should be updated. Tests should cover a self-inheriting class and a two-class cycle, assert that verification returns, and assert that names are not reported as duplicates just because their class was visited twice.